The PNG export of a sheet range (excel_PNG) comes out smaller than the range looks in Excel: a 2×2 block renders at about three quarters of its real pixel size, with or without the row and column labels. The picture should match the range's true on-screen size at the chosen scale. Otherwise images placed in a worksheet look shrunk next to the spreadsheet.

The picture tests currently expect 288×90 for the plain export of A1:B2 in book.xlsx and 396×135 once labels are added (mode 2, and also mode 3, the "fine" export). Both totals are consistent with each other: the labels add three quarters of a mean column (108) and one mean row (45). The base block works out to 96×30 per unit of the factor of three. That is probably the range measured in points and used directly as pixels. Converting at 96 DPI would give 128×40, which is the size I want. I'm writing the expectations as 3 * 128 by 3 * 40 so the scale factor and the per-unit size stay readable.

The label margin has to grow with the same conversion. Three quarters of the mean column of 192 is 144, and the mean row is now 60, so the labelled images become 3 * 128 + 144 by 3 * 40 + 60. The fine test should keep its later check unchanged: once the file is deleted, a second export with mode 3 still does not recreate it. Alongside this, the plugin-listing test switches to reading Host's console output, which probably means Host has to become public.